The test for a login asking for a quest reset checks more than it claims. It builds a login reply with the reset flag set and runs the whole login path. The behaviour that matters is different: a progress rebuild still pending in the save, whether left by a carry-over or by a quest reset, runs before the title appears. The test should say and check exactly that.

Today the test writes a save with an auth id, agreement version 1 and first boot done. It then packs a login reply by hand, a dictionary of twelve values keyed by position that includes the quest reset flag and a salt string. It queues that reply for "/quiz/auth/login" and calls run.Start(). What it really wants is that the rebuild of progress happens before TitleScene2. The reset flag in the login reply is only one way to get there. A carry-over can also leave the rebuild pending in the save. Coupling the test to the exact field positions in the login reply makes it fragile, and it hides the real trigger.

I'll rename the test to describe a rebuild left in the save. It will set that state directly with SetAdjustTakeOver(true) before Export, and start through StartBehindTheCheck instead of faking the login reply. That helper probably already exists on GameRun; I need to confirm what it does. The assertion on the command order stays: login, then quest map, then quest show. It should pin down that the map and show requests come before the title.